The verification code in the SSO sign-in path uses one JSON serializer variable, serReqchallenge, to write the signature request and then to read the boolean reply. The name misdescribes both uses and makes the method harder to read. Rename it to reflect its general purpose, with no change in behavior.

Right now one local DataContractJsonSerializer, serReqchallenge, is built from sig.GetType() to write sig into the request stream. When the response status is OK, the same variable gets a new serializer for typeof(bool), which reads the bare JSON boolean into ret. The name looks tied to a "request challenge" and fits neither job, so a reader could think it only handles the outgoing payload. I'm giving it a neutral name, serializer. I'm keeping the single reused variable instead of splitting it into two, because the goal is readability without restructuring anything.

This is only a rename. The runtime-type contract for subclasses stays as it is, and so do the WebException behavior, the status check and the message strings. The variable is local, so no other file should need changes. Existing tests of the verify path should still pass unchanged. At most, one test could pin down that an OK response with a true or false body sets ret and the matching message.